In the entrust tree, if an open order arrives just before the user switches from 交易中 to 成交, it never shows up when 交易中 is chosen again. Every order that arrived while another status was shown should be listed when that status comes back.

Today, when a reload starts, the code clears beginAsyncChanged, resets localCacheViewStatus and swaps localQueue for a fresh ConcurrentQueue. Any queued changes that have not been processed are thrown away. It then calls initGroupDic, which resets only the current key's structures. The other match keys in localMatchFuncLoadedDic keep their loaded flag. So when the user chooses one of those keys again, its old data is reused as already complete, even though the change that was dropped from the queue was meant for it too. That is how order 7003 goes missing.

Replaying the dropped entries into every key would need the queue contents to be kept and routed, and that is more than this code does now. It is simpler to mark every key in localMatchFuncLoadedDic as not loaded at the same point the queue is swapped. Each key then reloads from the cache when it is next chosen. I iterate over Keys.ToList() so that setting values does not change the collection during the loop. The comment about keeping other keys' data is no longer true and needs rewording. I should probably check that the path that picks a key honours a false flag by doing a full load. A UI test should switch 交易中 → 成交 → 交易中 with an order added in between, and assert that 7001,7003,7101 are listed.